When a timed run fails and the error is logged, the failed run's elapsed time is kept and added to the next run of the same counter. The next successful run then reports a duration that includes the failure. Failed runs should be counted as errors only, and their time should not appear in any later timing.

Today, `LogError` calls `Stop()` on the running stopwatch and then increments the "<name> Error" counter. The code deliberately skips adding the elapsed time to the timing counter. But `Stopwatch.Stop` keeps the elapsed value, so the next `StartTimer` on the same name probably resumes from it. The following `StopTimer` then records the failed run's duration plus its own. I will call `Reset()` instead, because it both stops the stopwatch and clears it.

I prefer this to clearing the timer in `StartTimer`, because the fix belongs where the failure is handled, and the timer is not left in a stale state in between. The dispose loop also calls `LogError` for every running timer, so its comment needs updating to say the timer is stopped and reset. `LogError` only stops a timer that exists and is running, and that stays the same.

A test should start a run, wait a few hundred milliseconds, and log an error. It should then start and stop a second run immediately, and check two things: the timing counter stays small, and the error counter reads 1.